Wrapping a global object such as the shell window in a `__Usual` is written with a redundant `(object)` cast before the constructor argument. This happens at send calls all over the code and adds noise. The calls should read cleanly and behave exactly as before.

In this window's save routine, the code sends "StmtExec" to the shell window. When that fails, it sends "Rollback" and returns false. When it succeeds, it sends "commit" and returns true. Each send wraps `Global.Functions.oShellOkno` in `new __Usual((object)...)`. The cast probably exists only to steer overload resolution of the `__Usual` constructor toward its object overload. If the reference-typed argument already resolves to that overload, the cast is dead weight. I drop it from the Rollback and commit sends. I leave the StmtExec condition as it is, keeping this file's edit small.

The same cleanup belongs in the other windows that wrap oHodinyOkno, oSpojenie1, oInfoPanel, Menu and newly constructed objects. The one risk is a wrapped type with a more specific `__Usual` constructor or an implicit conversion. That would change which overload is picked, so each type needs a quick check. A test should pin that failure still rolls back and returns false, and success still commits and returns true.